The invoice-loading code in the bodega module uses enum member names for invoice and payment types, such as TiposFactura.NormalIva and TiposPago.Contado, that no longer match the shared enum definitions. The module should build again and keep the same behaviour when it loads an invoice.

When an invoice is loaded, this code switches on fFactura.TipoFactura, with each case label being a TiposFactura value cast to int. For the normal-with-IVA type it sets tFactura and makes the "descuento" column editable in both grdDetalleCambio and grdDetalleDocumento. It then maps fFactura.FormaPago from Consts.FormaFactura to a TiposPago value. The TiposFactura and TiposPago members it names appear to have been renamed or merged into one set of names. The related components now use TarjetaCredito, TarjetaDebito, TarjetaExtraFinanciamiento and TipoFacturacion.Detallista, so the old names probably no longer resolve.

I map NormalIva to TiposFactura.Contado and TiposPago.Contado to TiposPago.Efectivo, following the naming the other files now use. I don't add aliases, because those would keep two names alive for the same value. The real risk is the underlying integers. The switch compares against the stored TipoFactura number, so I still need to check that TiposFactura.Contado has the same value NormalIva had. Otherwise invoices would stop enabling the discount column without any error. A test should load a cash invoice of that type and check three things: tFactura is Contado, tPago is Efectivo, and the discount column is editable in both grids. A Zeta payment should still map to TiposPago.Zeta.